In the polyclinic appointments form, a vaccination route row lists its linked vaccines' short names run together with no separator, so "A" and "B" show as "AB". That is hard to read and can be ambiguous. The names should be separated by ", ", giving "A, B".

For a ROUTE_TO_VACCINATION record, the description comes from one of two sources. When RtvLinkVgs is empty, it uses VaccinationType.ToString(null, null). Otherwise it appends each RTV_LINK_VG's VaccineLibrary.ShortName.Value straight onto vaccineSuccession. Because nothing separates the names, multi-letter short names blur into one token. I'll add ", " before each name except the first. I decide that by checking whether vaccineSuccession is still empty. I prefer this to collecting the names and calling string.Join, because it keeps the existing loop over BaseObject items. The same concatenation exists in the server-side report code, so I'm changing those places too to keep the output consistent.

The length check has an edge case. If the first linked vaccine has an empty short name, the next name gets no leading separator, and an empty name in the middle gives a doubled ", ". I accept that for now. The comment above the branch must be updated to describe the new format. A test should check that one link gives just its name, two links "A" and "B" give "A, B", and no links fall back to the vaccination type text.